The entity property wrappers that edit drawing objects reach the image's converter under two different names. The line, colour, layer and lineweight code says DrawingConverter; the arc, circle, ellipse and text code says ImageConverter. Both are used to reload an entity after an edit, so the split is confusing and makes the wrappers harder to keep in step. I want every wrapper, including the line wrapper, to use the one converter accessor that the image exposes. Editing a line's start or end point must still reload the line and redraw it as it does now.

The line wrapper keeps its CADLine in `dev`. Six coordinate setters (X, Y and Z for the begin point and the end point) write a new DPoint into Point or Point1, update BeginPointValue or EndPointValue, and then call cadImage.DrawingConverter.Loads(dev). The two point-change handlers, OnBeginPointPoopertyValueChange and OnEndPointPoopertyValueChange, do the same through ObjEntity.cadImage.DrawingConverter. As a comment in the shared entity wrapper says, Loads has to follow every write or the old picture stays on screen. So these calls are load-bearing; the only problem is what they are called through.

The sibling wrappers disagree on that. The arc, circle, ellipse and text wrappers call ImageConverter.Loads, while the line wrapper, the shared colour/layer/lineweight wrapper and the layer-name list use DrawingConverter. I am moving all of them onto cadImage.Converter so there is one way to reach the converter. I could keep DrawingConverter and ImageConverter as aliases on the image class and leave the callers alone. But that keeps both spellings alive, and the next wrapper someone writes would pick one at random. Renaming at the call sites is mechanical and makes the intent obvious. I still need to check how the image class defines these members. I need to know whether the two old names point at the same object, so that the switch changes no behaviour.

In this file I change only the receiver of Loads. The order stays the same: the entity is written first, then the Begin/EndPointValue mirror is updated, then the entity is reloaded. The line setters do not null-check cadImage or its converter, and they still won't. The layer-name helper does check for a null converter, and it keeps that check under the new name. Other wrappers and any further callers of the old names need the same rename; a search for DrawingConverter and ImageConverter across the project should come back empty when I'm done.

A test should set each of the six line coordinates and fire both point-change handlers. For each one it should confirm that the CADLine's Point or Point1 holds the new value, that the untouched coordinates are unchanged, and that the entity is reloaded so the drawing reflects it. A similar check should cover circle radius, text content and layer assignment, plus a build that proves no caller still uses the old names.